The code base is being tidied: property checks on NX objects should go through one helper form everywhere, and the electrode export-path helper should carry a name that says it serves all CAM output (CAM part and X_T), not only X_T. This keeps call sites consistent and the path helper's purpose clear.

In ExportCopyLayerXt the cutting body is found by calling CheckPropertyExist as an extension on each body. If none is tagged "CuttingBody", it falls back to a body off layer 1 that PropertyTool.IsElectrode accepts. The X_T path then comes from LocalFileManager.GetElectrodeExportXTFilePath. Elsewhere, PropertyTool.CheckPropertyExist and GetAttribute are already called as static helpers with the object as the first argument. The path helper is being renamed GetElectrodeExportCAMFilePath because the CAM part goes to the same folder. This file needs both call sites updated to match, or it will not compile.

I keep the behaviour the same. The attribute name, the fallback condition, the ".x_t" suffix built from Electorde_ID, and the thrown message all stay as they are. Only the spelling of the calls changes. Other callers of the old extension form and of the old path name probably still need a project-wide search. A test should confirm that a body tagged "CuttingBody" is still preferred and that the X_T still lands in the configured CAM folder.